In the shortcut settings screen, when the option to show shortcut keys is on, the "切换取重方式" (switch weighing method) button shows the key that belongs to the specification (规格) function, as if the two were the same action. The weighing-method button should show only its own label, and the specification button should keep its key, so cashiers are not shown a wrong shortcut.

In the designer setup of NewFrmShortCutSettings, btnWeightMethod has CtlName set to "GuiGe". That is the specification identifier, probably copied over from the specification button. When IsShowShortKeyValue is on, the button text probably gets the key bound to its CtlName appended. So the weighing-method button picks up the GuiGe key and looks like it shares the specification shortcut. I am setting its CtlName to null so it is no longer tied to GuiGe. I am not giving it a new identifier, because that would need a matching shortcut entry that I would first have to check exists. With null, the button should fall back to its plain BtnText. I still need to check that the code that decorates button text copes with a null CtlName and does not throw or append anything.

I also want a test that builds the form with IsShowShortKeyValue on. It reads back both buttons by control name. It asserts that btnSpecification still reads "规格 X" and that btnWeightMethod reads exactly "切换取重方式". The test swaps CurrUserLogin.CurrReadAllOpt for a minimal ReadAllOpt made without running constructors, and puts the old value back in a finally block so other tests are not affected. Checking the specification button as well makes sure the fix does not hide keys across the whole screen.